The injury card back still casts the result of Instantiate on iconPrefab with "as GameObject", though the generic overload already returns a GameObject. The cast is noise that analyzers flag. The same cleanup is being done across the codebase. Behavior must not change.

InjuryCardBack builds its negative icons in two places. One is the reroll icon, created when negativeTrigger is set, is not "None", and differs from negativeType. The other is the loop over negatives. Both call Instantiate(iconPrefab, Vector3.zero, Quaternion.identity) and follow it with "as GameObject". That only makes sense if iconPrefab is typed as a plain Object. If iconPrefab is declared as a GameObject, which I should confirm in the field declaration, then the generic Instantiate<T> already returns GameObject and the cast does nothing. It also hides the type intent and triggers redundant-cast warnings.

I am only dropping the cast. I am not renaming, restructuring, or changing the sprite and color setup. DieCard, Region and SaveManager get the same cleanup in parallel. There are no edge cases: the "as" can't produce null here because the source type already matches. A compile check is the real guard. An existing play-through that shows injury card icons with their sprites and parent should look identical afterward.